Disposing the event provider classes in JalraLor does not release the COM event subscriptions. Their Dispose is documented to run the finalizer's teardown and then suppress finalization, but that teardown is missing. Sinks stay advised on the server's connection point and the connection point's runtime wrapper is never released. Disposing a provider should unadvise every sink it registered and release the connection point it holds.

Each event provider, such as IResourcesForActivitiesEvents_EventProvider and ISchedulingResourceSettingsEvents_EventProvider here, keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie it got from advising. Dispose and its comments rely on a Finalize in the same class that does the unadvise-and-release work, but no such method exists. So Dispose has nothing to call, and there is no teardown. I'll add a public Finalize to each provider so Dispose can call it directly. It takes lock(this), probably the same lock the add and remove paths use. If m_ConnectionPoint is set, it walks the helper list, calls Unadvise with each helper's cookie, and then calls Marshal.ReleaseComObject on the connection point. A null m_ConnectionPoint means nothing is currently advised, so the method does nothing. The body sits in a try with an empty catch. Teardown can run when the server is already gone, and it should not throw out of Dispose. The cost is that a failed Unadvise partway through skips the remaining sinks and the release.

The same body has to go into every provider, using each class's own SinkHelper type. Some of those classes also need the three fields declared, because the existing partial code uses them without declaring them. I'll check that each of those classes has its field declarations exactly once. A test should subscribe a handler, dispose the provider, and check that Unadvise got each cookie once and that the connection point was released. It should also check that disposing a provider that never subscribed does not fail.